The energy recovery window exists and its buy logic works: it charges twenty-five coins and refills energy only when the player can afford it. But nothing in the game opens it, so players who run low on energy have no way to reach it. The global map's energy button should open that window, and its coin button should open the shop. This lets players buy energy or coins from the map where they need them.

Today the only coverage of the recovery window builds it straight through SimpleUI.SimpleUI.Instance.GetOrCreate<EnergyRecovery>() and calls Show() by hand. A comment in that test admits that nothing opens it. The buy path is sound: with 30 coins and 60 energy spent, BuyButton refills energy to max and leaves 5 coins. A second attempt with 5 coins changes nothing. The missing piece is the wiring from the map UI. I'll hook GlobalMapUI's "EnergyButton" so it shows the EnergyRecovery window and "CoinButton" so it shows ShopManagerUI. I'll use the existing window rather than add a new popup, since the purchase logic already lives there.

Once the map opens the window, the isolated test is redundant. I'll replace it with one in the map-based suite that starts with StartOnTheMap, spends energy and sets money to 30 in the setup callback, then drives everything by tapping. It should pin down several things. The window becomes active from the energy button. "Panel/WatchAd" stays hidden. After buying and running some frames, the window closes, energy is full and 5 coins remain. A second tap with too few coins leaves energy at max minus 60 and money at 5. The coin button makes the shop active. I'll also check how the window closes after a purchase, because the test now expects it to go inactive.